While the address-book entry is being posted to a printer, the program's other HTTPS requests, on any thread, also stop checking server certificates. Only this one printer request should relax certificate checking; everything else in the program should keep its normal checks throughout.

Right now, just before building the POST to "/v2/user", the method adds ValidateAll to ServicePointManager.ServerCertificateValidationCallback and removes it again in a finally block. That callback is process-wide. For the whole span of the request, including the wait for the printer's response, any other HTTPS call in the program gets the same treatment. Removing it in finally only bounds how long that lasts. It does not limit which requests are affected, and concurrent work can still hit that window.

HttpWebRequest has its own ServerCertificateValidationCallback, so I'll set ValidateAll on the request right after creating it. Once the global handler is gone, the finally block has nothing left to undo, so I'll drop it and keep the catch that sets the error status and clears shareName. The test should serve the POST and, while the request is in flight, invoke ServicePointManager's callback with a chain error. It should assert that the callback either is not set or does not accept the certificate.